The WinForms tests break under Mono once they share a run. The review-screen tests, the payment host sessions and the tray test each bring up forms on UI threads of their own. Mono expects a single UI thread, the one that first touched WinForms, so await continuations and open forms land where the tests don't expect them. All of them should run on one shared UI thread, as in a real host.

Right now ReviewScreen keeps its own STA thread. A static constructor starts it, and it drains a BlockingCollection of actions. Ui queues the action, waits 90 seconds for it to finish and wraps any error as "on the UI thread". The payment helper's OnUiThread starts a fresh STA thread on every call, and the tray test runs on whatever thread xunit hands it. So there are several UI threads, and the first one to touch WinForms is a matter of luck. That matters because Mono's WindowsFormsSynchronizationContext posts every await continuation to one control, made on that first thread. I can't just reuse ReviewScreen's thread from the other places, because its static constructor runs lazily and might not run first.

I'll move that thread into a shared UiThread class and start it from a module initializer. net48 lacks that attribute, so I'll declare it myself. Inside the start-up I install the WindowsFormsSynchronizationContext on the new thread before any test runs. UiThread.Run takes a timeout and a hang message, so each caller keeps its own limit. ReviewScreen's Ui becomes a one-liner with its 90 seconds and "the review screen was not closed". OnUiThread keeps its 60 seconds and its message. The tray test moves onto the thread too and must dispose its icon, because Mono's tray keeps a hidden form open that would leak into later tests. Since all the forms share one X11 driver, I'll also turn off test parallelization.

A good check is that the review, payment and tray tests pass one after another in a single run, with none of them hanging.